The model layer imports several presentation and UI namespaces (view, display, diagnostics, framework, updater view) only so it can reach a few message and style singletons. This ties model code to the UI layer and its short names, which makes layering hard to reason about. We want those imports gone and each reference spelled out where it is used, with no change in behaviour.

Right now the updater model's Style and Message properties get MbmStyle.UpdaterStyle and MbmMessage.UpdaterMessage through a using directive for Calvalin.Mbm.MbmPresentation. Next to it sit usings for Diagnostics, MbmFramework, Mvp.View, Updater.View and Display. For those, I only need to confirm nothing in the file still relies on them. My plan is to drop all of these and write MbmPresentation.MbmStyle and MbmPresentation.MbmMessage in the two property getters. That keeps the dependency visible at the call site instead of hiding it behind a namespace import. Because the file sits in Calvalin.Mbm.Model, the partial name MbmPresentation should resolve through the enclosing Calvalin.Mbm namespace.

Removing an import can quietly change which type a short name binds to, so I'll check that nothing else in the file depended on the removed namespaces. I'm doing the same cleanup in sibling model components. In those files, UserMessage, MbmMessage, String and PhoneNumberValidator become qualified. Modem references become fully qualified where the bare Modem prefix no longer resolves. The build is the main test, since property values must stay identical.